Several JD takeout operations in this service (rejecting an order, agreeing to a refund, refusing a refund, seller self-delivery and delivery completion) assign the proxy's reply to a temporary backMsg variable and then return it on the next statement. The extra variable and blank line add nothing and make these short wrappers harder to scan than they need to be. Tidy them so each one returns the proxy result directly. Behaviour, including the existing comments and the exception handling, must stay exactly as it is.

Each of these methods wraps one call on ROMJdTakeoutProxy.Instance inside a try block. JdTakeoutConfirmOrder (with false for the reject case), JdTakeoutAgreeRefund, JdTakeoutDisagreeRefund, JdTakeoutOrderSerllerDelivery and JdTakeoutDeliveryComplete all store their reply in backMsg, sometimes typed as string and sometimes as var, and return it at once. Nothing reads or changes that value in between, so the local is noise, and the mix of string and var is inconsistent as well.

I'm returning the proxy call directly in each method. Inferred types don't come into it any more, because the method's return type decides what is returned, just as it did through the local. Where a method has a comment above the call, such as the note that a rejection leaves the local order row untouched or that self-delivery results never change local status, I'm keeping it in place because it still describes the line it sits on. The catch blocks stay as they are. An exception thrown by the proxy goes to the same handler as before, since the call is still inside the same try. The odd spelling "Serller" in the proxy method name belongs to the proxy, so I'm leaving it alone here.

No callers need to change, because signatures and return values are the same. A test only has to confirm that each wrapper passes through exactly the string the proxy returns and still hands proxy exceptions to the existing catch path. Any tests that already cover these methods should keep passing as they are.